Error codes returned by the mobile business layer come from several separate enums spread across layers. This command class reaches into the data-access namespace only to read the SQL and general failure codes. Sibling classes use other enums for the same kinds of outcomes. This makes it hard to know which code a client will receive, and it ties business logic to the data layer for no real reason. All error codes should come from one shared definition. This class should stop depending on the data-access namespace, and the codes clients receive should not change.

This command class has many near-identical methods, each wrapped in the same try/catch shape. A `System.Data.SqlClient.SqlException` is logged, then `sErrCode` is set to `DALErrorCode.ERROR_CODE_SQL` through `UtilityHandler.ToStringEx`. Any other exception gets `DALErrorCode.ERROR_CODE_GENERAL` through the `ToStringEx` extension. A few upload methods reject empty input with "未上传图片数据" and also use `ERROR_CODE_SQL` in their else branch. As far as I can tell, `DALErrorCode` is the only reason the file imports `MILELOR.Mobile.DAL`.

The underlying problem is fragmentation. The stock command class uses the same `DALErrorCode`. Other classes use `ERRCODE.NOPROCEDURE`, `UploadResultCode.DBPRProNotFound`/`Success`, `ErrorCodeSale.DuplicateDataSubmission`, and `OperEnmu` members with Chinese names such as 成功 and 数据异常. None of these enums relates to the others, so a reader cannot see the whole set of codes in one place. Collisions between their numeric values are also easy to miss. The plan is to have every caller use a single `ErrorCode` type that carries all of these members. It probably sits in a namespace this file already imports, either `MILELOR.Mobile.Model` or `MILELOR.Utility`, which I still need to confirm.

For this file the change is mechanical. Each `DALErrorCode.X` becomes `ErrorCode.X`, and the `using MILELOR.Mobile.DAL` line goes away. I considered keeping `DALErrorCode` as an alias or as a thin wrapper over the new type. That would leave the BLL still depending on the DAL namespace and would keep two names for one code, which defeats the purpose. I am also keeping the two existing call styles exactly as they are, the static `UtilityHandler.ToStringEx(...)` and the `.ToStringEx()` extension, so this edit does not change formatting.

The main risk is the numeric values. Clients key on `sErrCode` strings, so the merged `ErrorCode.ERROR_CODE_SQL` and `ERROR_CODE_GENERAL` must have the same integer values the DAL enum had. The same applies to the members brought over from the other enums. If two old enums used the same number for different meanings, merging them forces a choice, and that needs checking before anything else. After removing the DAL import I also need to check whether anything else in this file used that namespace. If something did, compilation will fail and show it.

The same substitution has to happen across the other BLL classes: the stock command, the ELNELIX and BRATERA business classes, and the duplicate-sheet check. Any remaining references to the old enums must either move to the new type or be deleted along with those enums. One class also needs `BizAndroidCuXiao` qualified as `ZD.BizAndroidCuXiao` once the `MILELOR.Mobile.BLL.Framework` import is removed, so I should search the whole project for leftover references. Other oddities stay untouched here because this edit only changes where the codes come from: exceptions logged under `typeof(BLGoodsUpload)` or `BLVipInfo`, raw exception text returned to clients, and empty uploads tagged as SQL errors.

A test should exercise one method from each branch in this class: the SQL-exception branch, the general-exception branch, and the empty-upload rejection. It should assert that the `sErrCode` strings equal the same integers clients received before. A second check should compare the values of the consolidated enum members against the old enums, `NOPROCEDURE`, `DBPRProNotFound`, `Success`, `DuplicateDataSubmission` and the `OperEnmu` entries, so that a renumbering cannot slip through during consolidation.